Both timeline panels carry identical OnItemsChanged bodies that drop the leftover containers after a remove, replace or move. Keeping two copies in sync is fragile: a fix in one could silently miss the other. I want a single shared place for that logic, with no change in behavior.

Today this panel's OnItemsChanged switches on args.Action. For Remove and Replace it calls RemoveInternalChildRange from args.Position.Index for args.ItemUICount children. For Move it starts at args.OldPosition.Index instead. Every other action is ignored. BraverenTimelineViewTracksPanel has exactly the same switch. I move that switch into an internal static method on the tracks panel that takes the args plus an Action<int, int> for the removal, and both panels call it with their own RemoveInternalChildRange.

RemoveInternalChildRange is a protected instance member, so a static helper cannot call it directly. Passing it as a delegate is the simplest fix. A common base class would be heavier and would need a look at both panels' inheritance. The using for System.Collections.Specialized goes away here because this file no longer names NotifyCollectionChangedAction. A test should check that Remove and Replace use Position.Index, Move uses OldPosition.Index, each with ItemUICount, and that Add and Reset remove nothing.